Searching for pictures gives wrong results and is unstable. All page text is lowercased, so any address with capital letters, such as Red.jpg, Show2.html or a custom prefix in mode 2, is rewritten and then fails on servers that are case-sensitive. Lines are also joined with nothing between them, so a value at the end of one line runs into the next. A failed fetch leaves the previous page's text behind, so results from an old page show up again. The search and download threads change the window's controls directly from their own threads. Starting a download twice, previewing many images and exporting lists also leak resources. Addresses should keep their case, and the window should stay consistent.

Today getHTML and downloadImages run on worker threads and write straight to lvURL, lvImage, TTStatusBar, the menu items and the toolbar buttons. They also call MessageBox.Show from those threads. WinForms controls belong to the thread that created them, so these writes are unreliable and can throw. I want one small helper on the form that runs a delegate through Invoke. Every control access in both worker methods will go through it, except the Items.Count reads in the loop conditions. Invoke rather than BeginInvoke, because some steps must read a value back: the URL of row i in lvURL, or the ListViewItem at index i in downloadImages. Later code depends on that value. I also don't want the list to be built out of order. Turning off cross-thread checks would only hide the problem. When the window is closing, Invoke throws InvalidOperationException. The helper swallows that, because once the window is gone there is nothing left to update.

There is one exception: the message box for a failed first fetch. Closing the window aborts this thread. If the message waited on the closing window, closing could hang. So I leave that MessageBox.Show on the worker thread. In downloadImages I fetch the item once per pass and then work on that reference, not on repeated lvImage.Items[i] lookups.

The casing problem comes from ttt.HTML = data.ToString().ToLower() at every fetch site. The old comments describe this as a shortcut: the search strings are lowercased in menuItemNew_Click, so lowercasing the page made matching ignore case. The cost is that every extracted address is lowercased too. The fix is to store the page exactly as fetched and have findImage and findLinks compare case-insensitively. Those methods live elsewhere, and I still need to check that each IndexOf there uses an ignore-case comparison. The link dialog's FindLinks has the same lowercasing and needs the same treatment, including routing its textUrl and lblNote access through the dialog's own thread. In menuItemNew_Click, linkhead must stop being lowercased, because mode 2 puts it in front of every address verbatim. imagehead, imagetail and tagname can stay lowercased, since they are only matched. I'll also join lines with a space instead of nothing. A tag split across lines still rejoins, but a value that ends a line stops there instead of running into the next line.

On a failed fetch, the first block currently shows a message and then lets the mode branches run on whatever HTML was left. I'll set ttt.HTML to empty so they find nothing. Each fetch site gets its WebResponse declared outside the try, so the catch can close it. The per-page loops already continue on failure, and they will close the response first.

Smaller leaks belong in the same pass. The download click handler disables menuItem2 and the toolbar button itself, before the thread starts, so a quick second click can't start a second download. The two picture-preview paths dispose the previous picbox.Image after assigning the new one. The two export handlers wrap their StreamWriter in using, so the file is closed even if a write throws.

Tests should pin several things. In mode 0, mixed-case tags such as IMG SRC are found, and addresses like Red.jpg and Blue.JPG are listed with their case intact. An absolute https link should also be picked up. In mode 1, a link to Show2.html keeps its capital. In mode 2, a prefix like http://h/Store/ stays as typed. A task with no save folder should show only its message and list no pages. The dialog tests need the forms shown, so the Invoke calls have a window handle to run on.